The SWOOD add-in handling in this task stores its load and unload checks in variables named result2 and result3. The name result3 is even used twice, once for the CAM load check and once for the CAM unload outcome. These names don't say what they hold, so the code is harder to read and review. The wanted outcome is names that describe each check, so the success conditions are clear at a glance. The task's behaviour and its log messages should stay exactly as they are.

Right now the task loads the SWOOD Design add-in through swApplication.LoadAddIn. It treats swLoadAddinError_NoError or swApplicationAlreadyLoaded as success and stores that boolean in result2. If the check fails, it logs an error and returns. When the include-CAM-data parameter is true, it loads the CAM add-in with the same two-value check and keeps the boolean in result3. Otherwise it calls UnloadAddin and also keeps that outcome in result3. The two result3 variables live in separate branches, so this compiles. But the same name means "CAM loaded" in one branch and "CAM unloaded" in the other, which is easy to misread.

I'll give each variable a name that says what its boolean means: designAddinLoaded, camAddinLoaded and camAddinUnloaded. I'm only renaming. The two-value success condition, the error messages, the early returns and the comment about unloading CAM all stay as they are. I could pull the repeated NoError-or-AlreadyLoaded check into a helper, but that would reshape the code, not just clarify it, so I'll leave it for now. Other tasks are getting the same naming cleanup, such as the PhotoView result variable and a misspelled Document Manager alias, and this edit should match that style.

The variables are locals inside this method, so nothing else refers to them and nothing else needs updating. No test needs new behaviour, because nothing changes. Existing coverage should still show the same logged errors and early returns when the Design or CAM add-in fails to load, or when CAM fails to unload.